The straight-line control in the UI library draws nothing: changing its width or style repaints it, but no line ever appears. It should draw one horizontal line across its full width at mid-height, in its ForeColor and with its chosen width and dash style.

Today the control keeps a line width, a line style and a pen field, and its property setters call Invalidate. But it never overrides OnPaint, so each repaint shows only the background. The style also needs a public enum whose values can be turned into a GDI+ pen style. I'm declaring LineStyle with Solid, Dash and Dot set to 0, 1 and 2, the same numbers as the matching DashStyle members. That lets a plain cast do the mapping instead of a switch.

In OnPaint I call the base first, then dispose any old pen and build a new one from ForeColor and lineWidth. Building it in the setters instead would miss ForeColor changes. The line runs from x 0 to Width at Height / 2, using integer division. A test should render the control to a bitmap and check for ink at mid-height across the width, and for none well above or below it. It should also show that a dashed style leaves gaps along the line.